Several test classes each keep their own copy of a reflection helper that reads a public or private field from a panel or state. Some also reach into a loop's states by reflecting on ImmutableLifetimeManager's "FStates" inline. Consolidate this so one shared definition serves all the tests. The copies can drift apart, and the inline reflection is noisy.

Today this test class defines a private static Field(owner, name) that calls GetField with Instance, Public and NonPublic flags and reads the value. TextureCreatorTests and the cameras/scene test class carry near-identical copies that differ only in flag order and, in the cameras/scene class, a parameter name. The cameras class also has its own States helper over a LifetimeManager. Two other test files read "FStates" through typeof(ImmutableLifetimeManager) inline, one with ElementAt and one with a cast to Spread<object>.

The App test fixture is already shared by all these tests, so I'll put public static Field and States there. States will take object and return Spread<object>, which lets callers index directly. Each class then uses `using static AuRe4M3DMCreator.Tests.App`, and its Widget helpers keep calling Field unqualified.

Behaviour should stay identical, with one difference. The new States looks the field up on the runtime type rather than on ImmutableLifetimeManager, so it still needs a check that the loop objects expose FStates directly. The existing tests should pass unchanged.